When a user switches channel, or switches between middle school and primary school, while the three lists (newest, popular, recommended) are still downloading, the older download can finish later and overwrite the grids. The user then sees lists that belong to a channel or school type they have already left, mixed with lists from the current one. Each grid should only ever show a list for the channel and school type currently selected. A result that arrives after the selection has moved on should be discarded, not displayed.

Right now one background thread loads the newest, popular and recommended lists in turn. It calls into DownloadMiddleList or DownloadPrimaryList depending on ctValue, passing the form's channelID field. Each load method then hands the resulting DataTable to its grid (dgvInfoOne, dgvInfoTwo or dgvInfoThree) through BeginInvoke. On the UI thread that handler clears the old columns, sets DataSource and reapplies the column layout. The worker reads channelID and ctValue when it runs, and the handler applies whatever table it was given with no check at all.

The problem is timing. Each download is probably a network call of unpredictable length, and a thread is started per selection. If the user picks channel A and then channel B, A's worker can still be partway through its three downloads when B's worker starts. Whichever BeginInvoke lands last wins. The grids can end up showing A's list, or a mix of A and B across the three grids. The same happens when the school type changes, because a middle-school worker and a primary-school worker both write to the same three grids.

The simplest fix that fits this code is to remember what a result was requested for and check it at the moment of display. In each load method I copy channelID into a local before calling the download. I pass that same local to the download so that the id I later compare against is exactly the one used for the request. In the UI-thread delegate I compare it against the current channelID and return early if they differ. I also return early if ctValue no longer matches the school type that method serves: Middle for the three DownloadMiddleList loads, Primary for the three DownloadPrimaryList loads. The comparison runs on the UI thread, where the selection is presumably changed, so it sees the current value when the handler runs.

I considered cancelling or aborting the old thread instead. That would need a token or thread bookkeeping around the thread creation, and Thread.Abort is a poor tool. Locking would not help either, because the order of completion is the actual problem. Dropping stale results at the single point where they become visible is local and cheap. The cost is that an outdated download still runs to completion and its result is thrown away. That is acceptable. I also update the comment at the thread creation to say that stale lists are dropped.

There are some edge cases. If the user switches away and back to the same channel and type, an older result will pass the check and be shown. Its data is for the right channel, so that is harmless, though a newer load may replace it again. The check compares strings with !=, which is value equality in C#, so that works as intended. A stale result returns before Columns.Clear, so the grid keeps whatever it showed before rather than being emptied. I should still look at where channelID and ctValue are assigned, to confirm they only change on the UI thread.

A test should start a load for one channel, change channelID or ctValue before the slow download returns, and check that the grids end up holding only the current selection's tables. It should also check that a normal, uninterrupted load still fills all three grids with the image columns added once.